The attitude graph form sets its default end time to one hour after the orbit epoch. When the epoch falls in the last hour of a day (hour 23), the built string has hour 24 and CDate fails, so the form breaks. The end time should roll over to the next day (or month or year) instead.

Right now frmGraphAtt builds the default end date as text. It joins a_date.day, month, year, hour + 1, minute and second with Format, then passes the result to CDate. The hour is never wrapped, so an epoch at 23:xx gives "24:" in the string. CDate rejects that, or at best reads it wrongly. A day or month rollover would also need to be handled by hand. The start date txt_date_debut.Value has just been set from the same pieces, so the simplest fix is to take that value and call AddHours(1). The calendar handles every boundary this way, including month ends, year ends and leap days. I'd rather do that than patch the string logic with carry code.

The start-date line is left alone. A test should cover an epoch at 23:30 on the last day of a month and on 31 December, and check that the end time is exactly one hour after the start.